When a GAC folder's assembly file has an upper-case extension such as ".DLL" or ".EXE", the comparison ignores it. That entry then gets no file size or creation date. Windows file names are case-insensitive, so these files should be recognised like lower-case ones and report their size and date.

Right now, when the loop over `files` fills in a `gacEntry`, it keeps only files where `file.EndsWith(".dll")` or `file.EndsWith(".exe")`. It takes `FileSize` and the creation date from the last match. That `EndsWith` overload is case-sensitive, and the existing comment even admits that ".DLL" is not matched. So an assembly stored as Foo.DLL leaves those fields empty, even though Windows treats the name as the same file. The fix is to pass `StringComparison.OrdinalIgnoreCase` to both checks. I prefer ordinal over culture-aware comparison because these are file-system names, not user text, and a culture-sensitive match could behave unexpectedly on some system locales. The comment also has to change so it no longer describes the old case-sensitive behaviour.

The "last match wins" rule for folders holding several .dll or .exe files stays as it is. Mixed-case names just join the candidates, so which file ends up last may now differ in folders that contain both cases. A test should create a GAC folder whose only assembly is named with ".DLL" and check that its size is reported. A second check should confirm that a file like "x.dllx" still does not match.